The stock and value mapping routines produce wrong or incomplete output. For stock files, the closing-price changes never reach the output file, and the last row of data is dropped. For plain value files, the first line turns into a bogus change row. Tab- or space-separated files that use a decimal comma (for example "9,0") get cut apart at the comma, and a short or blank line in a stock file crashes instead of being reported. Reverse mapping also reads numbers in the wrong culture first. All of this should work so that normalised closes, changes and mapped-back values come out correct.

In the change-computing routine, the stock branch puts each stockDiff into lastNumbers rather than into container, so the stock change series never reaches the output. In the non-stock branch, lastNumbers only gets updated when an earlier value exists, and nothing seeds it from the first line. Even so, the first line's buf is still added to container, so every file starts with a meaningless row. When the rows are later transposed into per-column buffers, both the allocation and the copy loop stop at rows - 1, which silently drops the final real row. My fix is to add stockDiff to container as a one-element row, seed lastNumbers with data[i] on the first line, add buf only when lineNr > 1, and size and copy the buffers with the full row count.

Splitting is the other problem. Each line is split on delimiters, and that set probably includes the comma. A field like "1,5" therefore becomes two fields, and a stock file with tab separators and decimal commas gives the wrong column 4. I considered removing the comma from the delimiters, but comma-separated CSV still has to work. Instead, I split on space and tab first. A field that parses as a single number under the clone culture, which presumably uses a decimal comma, stays whole. Any other field is then split on the normal delimiters. The map-and-max/min routine and the other readers get the same treatment, and one file needs a System.Linq using for SelectMany.

In the max/min pass, a line with fewer than five fields, such as a trailing empty line, currently hits strs[4] and throws. It should instead return a MaxMin carrying ErrorInfo with the line number and field 0. In the reverse mapping loop, the first TryParse and its fallback both use clone, so the fallback does nothing. The first attempt should be InvariantCulture, with clone as the fallback. ReverseMap may change the thread culture, so a test should restore it afterwards.

The test should build a stock file with closes 10, 12, 9, 13, including one tab-separated line with decimal commas, plus a value file containing 2, 4, 3. It should check the normalised closes, the normalised changes, the value changes, and the max/min, and confirm that a copy ending in a blank line reports an error on line 5. Finally, it should reverse-map -0.5 and 1 back to 10 and 13.